Converting a facts object into the key/value dictionary fails when a string-list property is null, when the tagging field list is null, or when a tagging field has null entries. These missing values should be handled gracefully: an empty string for the list, and tagging skipped.

The conversion reflects over the properties of `facts`. A `List<string>` property is joined with commas by calling `ToArray()` on the value straight from `pi.GetValue`, so a null list throws. The existing comment even notes this. In the `List<TaggingField>` branch, the code loops over `taggingField` and then over each `tf.Entries` with no null check, so a null list or a field with null `Entries` also throws. Partially filled facts objects are probably normal, so one missing value should not break the whole dictionary.

The fix treats null as empty. A null string list is replaced by an empty list, so the key is still added with "". A null `taggingField` becomes an empty list, and a `TaggingField` with null `Entries` is skipped. Entries from the other fields are still gathered, and the existing rule that leaves out the "tagging" key when no entries exist covers the all-empty case. I also update the comment to match.

Tests should pin down four cases:
- a null string list gives an empty-string value;
- a null tagging list leaves no "tagging" key;
- a mix of null and filled `Entries` still gives ",a,b";
- entries that are themselves null could still fail on `item.Value`, so this needs a look.